In the Menu scene, the back key does nothing on several windows that open over a menu. These include the settings panel, the sign-in window, and a number of others across the scene. A player on a device with a back key should be able to close whichever window is on top. The update and alert windows should still win over everything else.

Right now the settings area wires the settings panel's main frame, its info and help panels, its toggles, and the cloud backup prompt and message. None of these gets a dismiss button, so the back key has nothing to press when the settings panel is open. The sign-in window is not built here at all. The shared DismissButton helper now takes a priority in four tiers: menus 0, the rate-us prompt 1, windows over a menu 2, and the update and alert windows 3. So a window over a menu belongs at priority 2. That keeps the update and alert windows, which move to 3, on top of it.

I give the settings background a priority-2 dismiss button that calls settings.Dismiss. I also build the sign-in window as a hidden SettingsPanel under the canvas, so it carries a CanvasGroup like the others. Then I add a SignInBG component to it and give it a priority-2 dismiss button calling signIn.Dismiss. The header comment gains a mention of the sign-in window. I still need to check that SignInBG.Dismiss and settings.Dismiss exist and close their windows. A test should pin down that, with settings or sign-in shown, the back key presses their dismiss buttons. It should also check that an update or alert window shown alongside them takes precedence.